Every test class that drives the game's UI (crafting, world, building, scene helpers, start, inventory, settings, plus one more) carries its own identical private click helper. That is duplicated code that can drift apart between classes. The tests should share one UI-click behaviour from a single place.

Right now CraftingTests, like several sibling test classes, defines a private static Click(string path). It finds the object with GameObject.Find, sends EventSystem.Click, then advances one Engine.Frame. The copies are word-for-word the same. Each one is also why these files import UnityEngine.EventSystems. The shared base EngineTest already holds a key-press helper that sets a key and steps frames, so a click belongs beside it.

My plan is to move one protected static Click into EngineTest, with the EventSystems using there, and delete the local copies and their now-unused imports. Call sites stay `Click("...")`, so no test bodies change. InventoryTests and SettingsTests may still need the EventSystems import. Inventory still calls EventSystem.Drag. Settings' remaining using lines still need a look. The behaviour has to stay exactly one click followed by one frame, and the existing tests passing unchanged is the check.